A few helpers in the Word add-in core use local names that hide what they hold. The two variable-lookup helpers keep the found document variable's value in a local called text. TryBindActiveObject calls the object it gets from Marshal.GetActiveObject "process", though it is an application's automation object. ConfigureReadingView returns a local flag that nothing ever sets, so it reads as if the result could vary. I want these renamed or simplified so each name says what it holds. Readers should not be misled, and every method must behave exactly as it does now.

Right now the helper that walks the document's Variables collection with an IEnumerator stores the matching Variable.Value in a local named text. It assigns that to result, with an exception handler around it. GetVariableValueOrEmpty does the same walk, starting from an empty string and breaking on the first match. In both, text is really the variable's value, so I'm renaming it varValue. The name now fits the Operators.CompareString match on psVarName. The first helper has no break, so the last match wins, and it starts from null rather than "". A rename doesn't touch either of those.

In TryBindActiveObject, the local called process holds whatever Marshal.GetActiveObject(sAppName) returns. That is a COM application object, not a process, so I'm naming it appObject. The null check, the assignment of ActiveObject through RuntimeHelpers.GetObjectValue and setting result to true all stay as they are. In ConfigureReadingView, result starts as false and nothing ever assigns it, so the method always returns false. I could make the return value mean something, for example true when the view changed. That would change behavior for any caller that checks it, and the point here is clarity only. So I'm dropping the dead local and returning false literally. That states the real behavior honestly. Callers probably ignore the bool, but that still needs a look.

Nothing outside these locals changes. The method signatures, the ref parameters, MethodImpl(NoInlining) and the enumerator disposal in the finally blocks all stay. No call sites need edits. For tests I'd check several things. GetVariableValueOrEmpty should return "" when no variable matches and the first match's value when one does. The first helper should still return null with no match. TryBindActiveObject should return false without setting ActiveObject when binding fails. ConfigureReadingView should still return false after adjusting the view.